The line separator control draws a diagonal from the top-left to the bottom-right corner instead of a straight line. The Horizontal and Vertical orientation settings do nothing visible, and the shadow is a skewed diagonal too. Changing the shadow colour at runtime also leaves the shadow drawn in its old colour. The separator should draw a straight line along one edge that matches its orientation, with a one-pixel shadow in the current shadow colour.

Right now OnPaint always calls DrawLine with mPenLine from (0,0) to (ClientSize.Width, ClientSize.Height), whatever mOrientation is. So any control that is not one pixel thin gets a diagonal. The shadow branch copies the same diagonal, only offset: to (Width, Height+1) for Horizontal and to (Width+1, Height) for Vertical. I'll make the main line follow the orientation. Horizontal runs along the top edge, from (0,0) to (Width,0). Vertical runs down the left edge, from (0,0) to (0,Height). The shadow keeps its existing switch and its one-pixel shift, now as a straight line at y=1 or x=1. That keeps the current "shifted copy" idea, rather than reworking how the line is positioned inside the control.

The ShadowColor setter stores mShadowColor and calls Invalidate, but it never updates mPenLineShadow, and the repaint uses that pen. So a new colour never shows. I'll set mPenLineShadow.Color inside the setter. The line colour setter probably needs the same check against mPenLine; I still need to look at it. A test should check three things: a Horizontal control paints only row 0 (and row 1 when the shadow is on), a Vertical control paints only column 0 and 1, and changing ShadowColor changes the colour of the shadow pixels.